Some grids backed by the paging data source show child rows that belong under a parent record. Before the editor has added the parent filter, the source asks the service for every row of that type, so the grid briefly fills with unrelated data and runs a large query for nothing. Such sources should stay empty until a parent filter is present.

Right now GetCountOverrideAsync always calls Service.GetCountForPagingAsync<T>(filters), and GetItemsOverrideAsync always calls Service.GetItemsForPagingAsync<T>. If the filters are empty, that means an unfiltered read. For child collections that is wrong, because the editor is the one that adds the parent filter. Any refresh that runs before the filter arrives reads the whole table. The source cannot tell which filter counts as "the parent filter", so I check loosely: the source is opted in, and the filters are non-null and have Count > 0. I would rather use an opt-in property than change the default, so existing sources behave exactly as they do today. When the check fails, the count is Task.FromResult(0) and the items are an empty List<object>, and the service is never called.

Both overrides are virtual. A subclass that overrides one of them skips this check unless it calls base, and those subclasses probably need a look. The editor must set the property on the sources it uses. A test should confirm three things. With the flag set and null or empty filters, the count is 0, the items are empty and the service is not called. With one filter, the service is called. With the flag unset, behaviour stays as it is today.